When I move quickly between folders in the Windows file picker, for example by double-clicking into one directory and then straight into another, or by clicking a quick-access button while a big folder is still loading, rows from the folder I left sometimes appear in the new listing. They get mixed in with the new entries and are then laid out and filtered as if they belonged there. The listing should only ever show the contents of the directory currently being displayed, however fast I navigate. It also should not break if something other than a directory entry ends up in the listing container.

Right now, navigating to a path updates the top bar and the quick-access buttons, clears MainDirectorySection, and then starts a task that enumerates the folder. For each Folder or File it schedules a callback onto the update thread that adds a FolderSprite or FileSprite at the next offset. At the end it schedules a Filter("") call to lay the rows out in ID order. None of those scheduled callbacks knows which navigation it belongs to. If the user navigates again before the old task has finished, the new navigation clears the container, but the old task keeps queuing adds. So stale sprites land in the new listing, and the old task's trailing Filter call re-lays the mix.

The cause is that nothing ties the scheduled work to the navigation that started it. I'll keep a counter field, searchVersion. Each navigation bumps it right after the clear and captures the new value in a local version. Every scheduled add checks that version still equals searchVersion and returns early if it doesn't, and the final filter runs only when they match. Schedule runs these callbacks on the update thread, so the comparison happens there. I'm less sure about the increment: it sits in the navigation path, which probably also runs on the update thread but still needs a look. If that holds, the counter needs no locking.

I could cancel the old task with a CancellationToken instead. That would save the wasted enumeration, but callbacks already queued through Schedule would still fire, so I'd need the per-callback check anyway. The version check covers both cases with the least new machinery, so I'm choosing it. The old task may keep enumerating briefly, but its output is dropped.

Separately, the filter loops iterate MainDirectorySection and cast every child to IDirectoryElement inside OrderBy and in the foreach. Any child that isn't a directory element would throw an invalid cast. Using OfType<IDirectoryElement>() before ordering skips such children and keeps the ID ordering for the real entries. The Drawable casts on the elements stay as they are, since the sprites are drawables.

Some edge cases. Navigating back to the same path still bumps the version, which is correct because the container was cleared. The drive-list branch is built on the calling thread and doesn't go through the task, so I'm leaving it alone. A test should navigate to a large directory and then immediately to a small one, let the scheduler drain, and assert that only the small directory's entries are present and laid out at consecutive offsets. A second test should put a non-IDirectoryElement child in the section and check that Filter runs without throwing and skips it.